The iOS video player code is hard to read because of misleading names and needless temporaries. A flag named as if it meant "playing" actually records whether this instance is the one driving the native player. The pinned colour buffer pointer has the opaque name `_v`. Several booleans exist only to be tested once. The code should read clearly, with behaviour left exactly as it is, so the open and texture-startup logic is easier to maintain.

In the open path, the local `isPlaying` is computed as `last_video_player == this`. It says nothing about playback. It says whether this instance owns the native player, and the comment just above it already says that. Anyone reading `if(isPlaying)` followed by "the same instance opening again is a no-op" would be misled, so I'm renaming it to `isOwner`. In the buffer update, `_v` holds the address from `AddrOfPinnedObject` that gets passed to `OS_Video_Update_buffer`, and `colorsPtr` says what it is. `isSkipFirstBool` and `isFirstOpenForMacBool` each copy a condition (`skip_first_frame_count == 1`, `m_isFirstOpenForMac`) that is tested only once. I'll inline them, which also drops the odd "Bool" suffix.

This is meant to be a pure refactor. Conditions, ordering and side effects stay the same. The pin, native call, `Free()` sequence is untouched, so the buffer stays pinned only for the length of the call. Inlining `m_isFirstOpenForMac` is safe because the field is read once before the block that clears it. There's no new behaviour to test. It's enough that existing open and play flows still behave the same: reopening from the owning instance is still a no-op once the video is open, and `create_texture_bool` still clears on a count of 1. The same kind of cleanup is being done in the Android player, `CloudReco` and `VideoPlayer`, so the style stays consistent.